The world-play tests leave several pieces of island play unchecked. A bow hit confirms that the animal lost HP, but nothing checks that the HUD names the animal that was hit. The map test opens the map but never zooms it. Nobody taps Remove in build mode before a building is chosen or picked. Nothing confirms that the world's cells unload when the player walks far from the start and load again on the way back. These cover visible HUD behaviour and cell streaming, and either could break without any test failing. They need coverage, and the header comment should list them.

Today the bow test fires at a lion and asserts that one arrow is spent and that the lion's hp is below 150. It says nothing about the HUD element that shows what was hit. The host scene setup probably does not wire a TargetHP component yet, so that element has to be built under the joystick with its sliderHP and textName. Once it exists, the cheapest check is to read its name text and expect "Lion" in the bow test. That assertion can sit on top of the existing one. A new test for it is not needed.

The map test taps BtnMap and checks the Bed and Grave markers. The Zoom slider is created with value 1 and a ZoomValueChange listener, but its range is never set. I give it a range of 1 to 3, so the whole map shows at the low end and the view is three times nearer at the high end. The test sets Zoom to 2 and asserts that Content's localScale.x is 2. That also confirms the persistent listener really fires. I rename the test to say it zooms. The build-mode test gets a Remove tap before anything is added or built, to pin down that the tap does nothing rather than throwing. The test's own Single assertion on buildings then still holds.

The cell test is the largest piece. The current ground is a box centred 55 m north of spawn and 190 m deep, so walking 400 m north leaves the collider and the player falls. I extend the ground to reach 560 m north. To make the unload distance small and deterministic, the test opens settings, turns off toggleAutoDistance, sets sliderAutoDistance to 0 and closes the window. The comment records that this least distance unloads a cell 375 m away, and 400 m clears that. After a move and two seconds of EngineLoop, no UniqueObject named "Bush" should exist. After moving back to spawn and another two seconds, a Bush should be present again.

The settings toggle and slider may respond through an EventTrigger or a pointer handler rather than a Button. The tree dump should therefore mark an IPointerClickHandler without a Button as "[tap]", so those controls can be found and tapped. The header comment in this file needs updating to mention the target's HP, the map zoom and the cells, and the one in the scene-wiring file to mention the target's HP.